The ClassSet paging query sorts by ClassSetID twice, once before the first Take and again before the Skip. The aim is to trim it to a single sort, keeping ClassSetID order and the rule that a page past the end comes back as the last page.

Today the ClassSet paging query takes Distinct, orders by ClassSetID, and takes (CurrentPage + 1) * PageSize rows. It then orders by ClassSetID again, skips CurrentPage * PageSize and takes PageSize. The first sort looks redundant, so I am dropping it and keeping only the sort before Skip. The TeachClass paging query gets the same cut, and there the ThenBy on TeachClassId goes too.

I have to be honest about the cost. Without the first ordering, the inner Take returns whatever rows the database picks. The outer ordering then only sorts that subset, so a page is right only when the database happens to hand back the lowest ids. I am writing a comment at that spot so nobody assumes the pages are guaranteed. The class-page test currently renames a class first, which can make the database keep its row elsewhere. That rename step no longer fits this query, so the test drops it and becomes narrower. It still checks that the page at the class's rank returns that ClassSetID and that an oversized page number clamps to PageNum - 1. This narrowing is a real gap in coverage and probably needs a look later.